The project is gaining Excel-workbook and delimited-text data access, and after that work lands the shared helper module `Fonctions` no longer resolves cleanly everywhere by its bare name. The join procedure uses it to find its two input tables, check them, decide whether to keep the original row order, and fill the generated script. The export assistant and the CSV import screen use it the same way. All of these should build again and behave exactly as before. Users should see the same missing-table errors, the same ordering, and the same script text.

Today the join procedure calls `Fonctions` by its bare name throughout. It resolves TABLE1 and TABLE2 through `Fonctions.RenvoiFichier` with ".selrazo" and False, and throws "La table … n'existe pas" if either file is missing. It asks `Fonctions.FondCarteExist` whether TABLE1 forces `KeepOrder` even without KEEPORDER. `TestExistenceVariablesBy` resolves both tables the same way before checking the BY variables. When the script template is filled, `##TABLE1##` and `##TABLE2##` get the library-dot-name with extension, while `##OUTPUT##` gets it without.

The need comes from the new data-access code. It sits in an `Access` namespace and imports `Selrazo.Config` explicitly. My reading is that `Fonctions` belongs under `Config`, and that once these new files are in, the bare name probably no longer binds to it unambiguously from every file. I still need to check exactly how the project-level imports and root namespace resolve it. Either way, I want each caller to name the module in a way that does not depend on whatever else happens to be in scope.

One option is a file-level `Imports Selrazo.Config` here, or an alias. That keeps the call sites short, but the bare name then depends on import order and on whatever gets added later. The other touched files are moving to the qualified `Config.Fonctions.` form, so I do the same here. It is a mechanical rename with no change in meaning, and a search makes it easy to review.

Behaviour must not move at all. Every call keeps the same arguments: the ".selrazo" extension and the False flag on `RenvoiFichier`. The output keeps the without-extension variant while the two inputs keep the with-extension one. The error message text and the order of checks stay as they are. Both tables are still verified before the BY check, and a missing table still reports its resolved path. The `FondCarteExist` override of `KeepOrder` also stays.

Beyond this file, the same rewrite belongs in the export assistant, which checks that its output exists and fills `##TABLE##`. It also belongs in the CSV import screen, for `GetFreeFile`, the output text box, the copy target and `##SOURCE##`. After that I should search the whole project for any remaining unqualified `Fonctions.` use, because the build will flag them only if resolution really fails. A silent binding to the wrong symbol is the worse case.

For tests, the first bar is a clean build with the new access classes present. Beyond that, a join where one table is missing should throw with the resolved path. A join where TABLE1 has a map background should keep its order without KEEPORDER. A BY variable absent from either table should raise the existing "Les variables … ne sont pas dans la table" message. Finally, the generated script's TABLE1, TABLE2 and OUTPUT substitutions should be byte-identical to what they were before, and the same holds for the export and CSV import scripts.